Two problems in the document data access layer. First, asking for vouchers (comprobantes) in a date range for a comma-separated list of document types, such as "CPB-FV,CPB-NC", returns nothing when several types are given. Only a single type matches. Users expect every document whose type is one of the listed codes.

Second, the document-processing audit summary and the loading of a single document with its details fail, or cannot run, when they are called from a background thread that has no synchronization context. Both should work from any thread.

The voucher query filters with `d.tipo.Contains(tipodocs)`. That asks whether the document's type code contains the whole list string. For a single code like "CPB-FV" it happens to work. For "CPB-FV,CPB-NC" no type code contains that text, so the result is empty. The test has to be the other way round: the list contains the document's type, so `tipodocs.Contains(d.tipo)`. Because `tipodocs` is a string, this is still a substring match against the comma-joined list, not an exact match on split tokens. Splitting into a collection would be stricter. I want to confirm that codes never overlap in a way that produces false hits, but for the codes in use, a substring test over the list is enough.

The second problem is in how continuations are scheduled. The document-by-id load and the three branches of `GetDocumentsProcessResults` chain `.ContinueWith(..., TaskScheduler.FromCurrentSynchronizationContext())`. That call throws when there is no current synchronization context, for example on a thread-pool thread or in a test host. Where a context does exist, it ties the continuation to that context. In the single-document path, the code then reads `rdocres.Result` synchronously, which could deadlock on a UI context.

These continuations do nothing that needs the UI thread. Three of them only pass `r.Result` through, and the other builds a `DocumentEntityWithResult`. So `TaskScheduler.Default` is the right scheduler. Dropping the `ContinueWith` and awaiting directly would also work, but switching the scheduler keeps the change small and keeps the existing shape of each branch. It also removes the dependency on the caller's thread for every filter type: Recent, DocumentIds and DocumentInvAccDifList. The synchronous `.Result` in the single-document load stays as it is. I should check whether other repositories use the same pattern.

Tests should pin down two things. A voucher query over three dated documents with a two-type list returns exactly those two types. Calling `GetDocumentsProcessResults` with `DocumentIds` inside `Task.Run` succeeds and returns the expected type, count and pending count.